The puck stacking code in PucksCollection copies Transform positions into throwaway Vector3 locals such as size2 and tempV just to read a single y value. This makes the height calculation harder to follow. I want it tidied so the intent is obvious and the resulting layout stays exactly the same.

In the stacking branch, the code reads highest.localPosition into a local named size2 and subtracts lowest.localPosition.y from its y to get totalPuckHeight. It then declares tempV, assigns highest.localPosition to it, and copies tempV.y into posY before the while loop walks back over the pucks and reparents them. Both temporaries exist only to read one component. The name size2 is also confusing next to the real size variable used for individualPuckHeight. Since Vector3 is a struct, reading .y straight off localPosition returns the same value, so I can inline both reads without changing any arithmetic. posY and totalPuckHeight stay as named locals because the loop and the division by numPucks use them.

A related cleanup in UnityParticleExplosion drops a ParticleSystem local and calls Clear on parts[j] directly. Behaviour should not change, so a test only needs to confirm that puck y positions still divide the highest-to-lowest span evenly by numPucks.